The dropdowns built for the player UI are inert. They have a caption and a list of value rows, but clicking the dropdown does nothing, so the list never opens and no value can be picked. The caption should update when a row is chosen. Dropdowns need to open on click so users can choose values.

Right now `dropDown` creates a child object, adds a "Caption" Text and a "List" child, and fills the list with one `MenuItem` per value, each labelled with its value. Its doc comment says the first row is the caption. Nothing on the dropdown object itself responds to a click, and nothing connects the object to its list. It renders, but it cannot be operated. The code already uses the `JALNERO.UI.Widgets.Dropdown` namespace for `MenuItem`, so I will use that namespace's `Button` component for the open-on-click behaviour rather than writing my own toggle.

I add a Unity `Button` to the dropdown object first, because the Dropdown `Button` probably listens to it. Then I attach the Dropdown `Button` and set its `dropDownList` to the list object. The ordering matters: the list has to exist before it is assigned, so this goes after the "List" child is created.

Whether picking a row updates the caption probably depends on `MenuItem` and still needs a look. I also need to check whether the widget expects the list to start hidden.

A test should build a dropdown, simulate a click, check that the list opens, then select a row and check that the caption text matches that row's value.